When the before-add or before-update check on a shift throws an exception, only a status bar error appears and the add or update still goes ahead. A failed check should stop the operation, the same way a false result does, so bad data is not saved.

In the before-add handler, the result of LoadToFormBeforeAdd becomes the bubble flag through SetBubbleEvent, so a false result cancels the add. If that call throws, the catch block only writes the translated DORBEFEN_AddError message and the exception text to the status bar. The bubble flag keeps whatever value it had, which probably means the add continues. The comment above the call states this outright. The update handler's catch, which shows DORBEFEN_UpdateError, has the same gap.

The fix is to call SetBubbleEvent(false) at the start of both catch blocks, before the status bar text, and to rewrite the comment so it says a throw now stops the add. I leave the try body alone because the normal path already sets the flag correctly. A test should make the before-add and before-update checks throw and confirm the bubble flag ends up false and the error message is still shown. It should also confirm that a normal true result still lets the operation through.